When I click to upgrade the army flag, the locally tracked activity count drops right away, even if the server never confirms the upgrade. After a failed or rejected upgrade, the window shows and checks against a lower count than I really have. The count should only drop once an upgrade succeeds.

Right now the click handler checks `m_actCount >= gf.UpCost` and immediately subtracts `gf.UpCost` from `m_actCount`, before the request has any answer. The intent was to make a repeated click check against the reduced amount. But if the server rejects the upgrade or never confirms it, the local count stays reduced. Later clicks are then judged against a number that is wrong.

I'll move the deduction into the response handler, in the branch where `info.nOpType == 1`. The cost has to be taken from `DBStore.instance.getGuildFlag((int)m_flagLevel).UpCost` before `m_flagLevel` is overwritten with `info.nlevel`. Otherwise I'd charge the next level's price instead of the level that was just paid for.

The trade-off is that two quick clicks before the reply can both pass the local check. The server probably has to reject the extra one; that still needs a look.

A test should pin down two things. A failed or unconfirmed upgrade leaves `m_actCount` unchanged. A confirmed upgrade reduces it by exactly the previous level's `UpCost`.